GOOSE timestamps in the viewer decode wrongly. The clock-quality flags and time accuracy are read from the wrong bits of the quality octet, and the sub-second part shifts with the accuracy value. UtcTime should decode as IEC 61850 defines it, so event times and quality shown from captures can be trusted.

Right now the ASN UtcTime flags test the low bits 0x01, 0x02 and 0x04. Accuracy is taken from bits 3–7, and Fractions is shifted by 24 minus Accuracy, then divided by 2^Accuracy. In the standard layout the quality octet is different. The top three bits (0x80, 0x40, 0x20) carry the leap-seconds-known, clock-failure and clock-not-synchronized flags. The low five bits are the accuracy. The fraction is always a 24-bit binary fraction of a second. So I'm masking the flags to the top bits, taking accuracy as value & 0x1F with the 0x18 fallback for zero kept, and dividing the fraction by 2^24 no matter what the accuracy is. Accuracy only describes precision and should never scale the value.

The test should pin one concrete encoding. I'll use seconds 0x5F5E9980 (13.09.2020 22:13:20), fraction 0x4CCCCD, which is 0.3 s, and quality 0x2A. That should give a time of exactly 300 ms, only ClockNotSync set, LeapSecondsKnown and ClockFailure false, and accuracy 10. An accuracy other than 24 is the point: under the old scaling it would have distorted the milliseconds.